The stock-on-hand per product report gives a Total Gross Profit that does not match its Total Selling Value. It adds up per-unit margins instead of margin times stock held. When a product also has a smaller-unit product, it counts the profit twice. The total should be stock-weighted and counted once, in the same units as the selling value.

Right now the loop adds smallGp.mGpAmount, the margin per smaller unit, to totalGPAmount. Further down it also adds gpValues.mGpAmount, the margin per main unit, to the same total. Neither value is multiplied by a quantity, so the total is a sum of margins, not profit on stock. A product with a smaller unit contributes twice. Meanwhile totalAmountAmount already values stock once: cQtySmall * smallSellPrice when smallProd exists and smallSellPrice > 0, otherwise cQty * sPrice. I'll make the gross profit follow the same rule. In the smaller-unit branch I add smallGp.mGpAmount * cQtySmall. Then I add gpValues.mGpAmount * cQty only when smallProd is null or smallSellPrice <= 0.

The per-row cells keep showing the per-unit margins. Only the running total changes. I should check that the small-unit GP block runs only under the same condition as the selling-value choice; otherwise a product could drop out of the total. A test should pin a case-plus-can product. For example, 24 cans at R 12.00 against a case last cost of R 10.00 each split twelve ways should give Total Gross Profit (Excl.): R 268.00, next to a selling value of R 288.00.